The integration tests hard-code the add-on's module name, "BXMobileWorker", inside their SQL strings: the version row in @BXPVERSIONS, the user-query category name and the prefix of the query names. If the module name changes or is configured differently, these setup checks fail even when the installation worked. The assertions should follow whatever module name the test database helper reports, so the suite keeps checking the installed version, the query category and the six prefixed queries without holding a second copy of the name.

Today the setup test builds each check as a complete SQL literal. It asks @BXPVERSIONS for the row whose Code is 'BXMobileWorker' and expects 1114. It also counts OUQR rows joined to OQCN where CatName is 'BXMobileWorker' and QName is LIKE 'BXMobileWorker\_%', and expects 6. The booking, web and user-query tests elsewhere have the same problem. They embed the name, or concatenate ids straight into SQL. Those tests are moving to CompanyDb.Module, or bl.ModuleName, together with positional parameters. I want this file to do the same so that the name lives in one place.

I could splice CompanyDb.Module into the string, but CompanyDb.Sql already accepts trailing values for ? placeholders, and the booking tests now use that overload. So I bind the module name as a parameter. The LIKE pattern is the fiddly case. The value becomes CompanyDb.Module + "\\_%". In C# that is a backslash followed by _%, the same escaped pattern the literal carries now. The underscore stays a literal character and does not turn into a single-character wildcard. Probably the database driver treats a bound LIKE pattern the same way it treats an inline one, but that still needs a look on the backend in use. The CatName comparison gets its own ? bound to the plain module name.

The other queries in this test, for OUTB, CUFD, CSHS and @BXPMWBOOKCONF, do not mention the module name, so I leave them as literals. The expected numbers stay the same: version 1114, six queries and three CSHS links. The test should still fail if the version row or the category is missing for the configured module, and it should still count exactly the prefixed queries.